The ROB_Bazy browse grid is read only. Its only keys are Esc, which closes it, and the view-refresh event. In the C# mode, pressing F4 in this browse no longer starts a new record the way the browse's own F4 used to. Users expect F4 to open new-record entry (LC_44) from this grid in the C# mode, as it did before.

Today the key loop in Browse_ROB_Bazy drains Keyboard.PoolKeyBuffer. It handles the view-refresh event, and it handles Esc, exit and close by calling CloseForm and returning true. Every other key, F4 included, falls through with nothing done. The grid sits in place of the table control, so the control's own F4 wiring is gone. I want one branch for EventDefs.KeyF4 placed before the Esc branch. It calls LC_44.Provide(this), stores the result in a public TaskLC_44 field next to TableBrowse, and calls Run. I follow the same pattern the other browses are getting (FKDowNagPom with LC_11, ROB_Auto_Dek with LC_45) so they all behave alike.

The branch runs only when parent is not null and parent.v_CSharp is set. Without a parent, or outside the C# mode, F4 keeps falling through untouched. The class summary needs a note about F4. A test should press F4 with v_CSharp true and check that LC_44 is provided and run. It should check that nothing happens with v_CSharp false or with a null parent, and that Esc still closes the form. After the task finishes, the grid probably ought to refresh. That still needs a look.